GetTresureId and the drop-table roll that follows it are hard to read and easy to break. Their odds and thresholds are written with FEATURE_* constants whose names have nothing to do with treasure drops. Their values also don't match their names: the number in each name looks one higher than the value the code expects. The parameter type_ also hides that it holds the dendou type. Anyone tuning drop rates has to look up each constant to learn the real number. I want every probability and roll bound in this code to read as its actual value, and the parameter to say what it is, with drop behaviour left exactly as it is now.

GetTresureId picks a drop table from the box kind (DENDOU_BOX_KIND_BLOND, SILVER, GOLD), the difficulty and a third int called type_, which is compared with 5 and 4. When main.AppData.WeeklyBonusNow(6) is true, bonusCalc is set to FEATURE_11. Most branches then compare main.AppData.Random(100) against FEATURE_11 + bonusCalc, with a few using FEATURE_21 or a plain 30. One case calls Random(FEATURE_11) >= 3. Further down, a roll against form.MakingForm.nowDendouType_ walks a ladder of upper bounds. Most bounds are literals such as 9, 49, 8, 38, 57 and 45, but some are FEATURE_20, FEATURE_19, FEATURE_13, FEATURE_28 and FEATURE_21.

Those FEATURE_* identifiers carry no treasure meaning. They are general constants used here only for their numbers, and their names mislead. The surrounding ladders only make sense if FEATURE_20 is 19, FEATURE_19 is 18, FEATURE_13 is 12, FEATURE_28 is 27 and FEATURE_21 is 20. The bonus logic likewise only makes sense if FEATURE_11 is 10. Before I write any literal, I confirm each constant's current value at its definition. The goal is zero behaviour change, so each literal must equal what the constant holds today, not what its name suggests. The same kind of cleanup is happening in other files, where shelf and material constants used as bare pixel offsets or coupon numbers become plain numbers. This file should follow that pattern.

I considered defining new, properly named constants for the drop odds. The values are scattered and mostly one-off: 10 appears as a base chance, as the weekly bonus and as a Random range. A name for each would add indirection without making the tables clearer. The ladders already mix literals and constants, so using literals throughout makes each ladder readable top to bottom. I also rename type_ to dendouType and update its two comparisons, which makes its link to nowDendouType_ in the later roll easier to see. Callers pass the argument by position, so the rename only touches this method, though I still check for any named-argument call.

Edge cases need care because the comparisons mix directions. The threshold checks use >= against 10 + bonusCalc or 20 + bonusCalc. The ladder uses <= bounds, so rand equal to 19 must still land in dropTable[4] in the first ladder, and equal to 12 or 27 in dropTable[6] or dropTable[5] for type 2. Random(10) >= 3 keeps its range of ten values, and the weekly bonus still adds exactly 10. I leave the comparison operators, the 30 + bonusCalc branch and the DENDOU_BOX_KIND_* names as they are. Those constants really are about boxes.

After the substitution, I search the project for remaining uses of the FEATURE_* constants touched here. If nothing else refers to them, they can be removed later, but only once every other file has been checked. Some may still be used elsewhere.

A test should fix the random source and pin the selected drop table for each box kind, difficulty and dendouType, with and without the weekly bonus. It should include the boundary rolls 9/10, 19/20 and 29/30 for the threshold checks. For the ladders it should cover rand values of 18, 19 and 20 for types 1 and 3, and 12, 13, 27 and 28 for type 2. Results must match those from before the edit.